The font-selection options setup has a doubled null test on the cloned panel that says the same thing twice, and the mod's load path keeps an unused local for the options object. Both should be tidied so the code reads plainly without changing behaviour.

Before cloning the game's "Shadows" panel, the code checks uipanel_font_name_select twice. First it uses a plain null comparison. Then it casts both sides to UnityEngine.Object and compares again, so that a destroyed panel also counts as null. The field is probably typed as a UI panel class that derives from UnityEngine.Object. If so, the plain comparison already binds to Unity's overloaded operator, and the cast form adds nothing. I'll confirm the declared type first. If the field were declared as a plain object or an interface, the overload would not apply, and dropping the cast would change how a destroyed panel is handled. Once I have checked, I'll keep the single comparison and rewrite the comment so it says the overload is what covers the destroyed case.

In the mod's load method, the result of new OptionsModifier() is stored in a local named options that is never read. The constructor's side effects are the whole point, so I'll keep the construction as a bare expression statement. The test should pin down two cases. With a live panel, a second setup call reuses the same copy. After the panel is destroyed, a new copy is cloned.